The self-test steps that add a user, both the plain and the Windows kind, leave the new user as unapplied changes in the manager. The server never sees the user, so a test that then logs in over FTP fails. Each add should take effect on the server right away.

Today the add-user steps trace, run the wizard steps from ConfigBuilder.BuildAddUserSteps or BuildAddWindowsUserSteps, and, for a non-Windows user, select the user. They stop there. Nothing applies the configuration, so the user exists only in the manager's pending edits. A test such as TestCreateAndRemoveNonWindowsUser then expects the user to log in over FTP and is refused. On close, the unapplied changes also bring up a discard prompt. I'll add a nested step, Tester.ApplyChanges, with a message naming the user, at the end of both step lists, so each add is saved to the server before the next step relies on it.

The apply runs as a nested step list that may switch to the worker thread. Until now that switch leaked into the caller's remaining steps. The step runner therefore has to track the thread per frame and resume the outer list on its own thread. The runner test should pin down that code after a nested RunInfo.OnWorker still runs on the GUI thread. An end-to-end test should add a user, log in after the apply, remove the user and check the login is then refused.